When flow data is read in, the flow unit taken from the header line is converted to cfs only for a fixed handful of unit codes. Any other metric flow unit silently keeps a factor of 1.0, so the values come out wrong. Metric flow units should be converted by the project's shared unit conversion. US units (MGD, CFS, GPM) should keep behaving as they do now.

The switch on the last three characters of strLine sets ConversionUnit to cfs. Today it has its own factors for MGD, CFS, GPM and three metric codes: CMS, LPS and MLD, each written out from 35.31467. Any other code falls through and leaves ConversionUnit at 1.0. That means a metric unit outside those three is read as if it were already in cfs. It also means the metric factors live here, apart from the central converter. I'm replacing the three metric cases with a default branch. It sets CSUnitDefinition.PlotType to "Flowrate", IpUnit to the raw three-character suffix, and OpUnit to "cfs", then takes ConversionUnit from ConvertUnit(). I'm not adding more hard-coded cases, because that just grows a second conversion table that can drift from the shared one.

Things to confirm: ConvertUnit handles the case of the suffix it is given, since I pass the original text and not the ToUpper form the switch matches on. For a unit it does not list, it should give back 1.0, as the updated comment says. It also probably holds shared static state, so its settings should not leak into other callers. Tests should check CMS, LPS and MLD against the old factors, check that MGD, CFS and GPM are unchanged, and check that an unknown suffix gives 1.0.